When an order's DataSource is set again with the same open (uncompleted) step, a duplicate step is added to the order's steps, so refreshing an order makes open steps pile up. A refresh should update the existing open step in place, and create a new one only when none matches. Separately, committing an order whose Steps is null should not fail.

In the DataSource setter, completed steps are matched to existing entries in Steps by NextTransitionId, and First throws if none is found. Every uncompleted step model, though, always becomes a new OrderStep passed to AddStep. Setting the same data twice therefore adds the same open step twice. The comment above the setter even records this behavior. The fix is to look, for each uncompleted model, for an existing step that is not completed and whose ObjectId equals the model's NextTransitionId. If one is found, I reassign its DataSource and move on. Otherwise I append a new OrderStep as before. I use FirstOrDefault rather than First, because a missing open step is the normal first-load case and not an error. I also need null-conditional access, since Steps may not be populated yet. The cast to OrderStep assumes Steps holds OrderStep instances, which it probably does given that AddStep receives them. The comment needs updating to describe the new behavior.

CommitChangesAsync calls Steps.Select directly, which fails when Steps is null. I'll fall back to an empty sequence so the order repository commit still runs. Tests should cover three things. First, setting the same DataSource twice leaves exactly one open step and refreshes its data. Second, a new NextTransitionId still appends a step. Third, committing with null Steps succeeds.